Several methods that send AT commands first copy the command text into a throwaway local variable and then pass that variable to CommonSendData. This adds clutter to code that is already dense with timing logic. The commands should be passed inline, with behaviour unchanged, so each query reads more directly.

RWParaCheckSoftVersion stores "AT+QN_SVER?" in a local named str and then calls CommonSendData(str). RWParaCheckPasswordEn does the same thing with "AT+QW_U_EN?". The device-MEI retry path in another file does it too, storing "AT+SW_IPCM" in strSendSer. None of these locals is used again after the send. They only put an extra line in front of the reset-and-wait logic that follows. I will pass each literal straight to CommonSendData. That is a pure readability fix. The same command strings go out in the same order. P_SoftVersionType and P_PasswordEnType are still cleared right after the send, as before. The wait code and its comments stay as they are.

I considered moving the command texts into named constants. I decided against it because each string is sent from one place only in the lines I am touching. Inlining keeps each command visible at the point where it is used.

There are no edge cases, because the argument value does not change. A test only needs to confirm that each method still sends exactly the same command string as it did before.